The E-Box section in the supply detail screen still raises its info and section click events with the old `TipoSezioneFornitura.Ebox` member. The section enum now uses uppercase, Italian-style names, so this view must use the matching member. Otherwise it no longer builds or routes correctly alongside the other sections.

Today the E-Box view's info image and section container both call the listener with `TipoSezioneFornitura.Ebox`. The enum's members are being renamed to an uppercase scheme: `BOLLETTE`, `STATO_DI_ATTIVAZIONE`, `GESTISCI_ORE_FREE`, `PIANO_ATTIVO`, `GRAFICO_CIRCOLARE`, and so on. Sibling views are moving to these names in the same effort. The mixed-case `Ebox` reference probably no longer compiles, and its counterpart is `EBOX`. I only swap the member name at both call sites. The `isSectionClickSet` guard and the one-time handler wiring stay as they are.

I keep the rename mechanical rather than reworking how clicks are dispatched. The other views follow the same pattern, and the listener probably switches on these values. Whatever consumes `OnInfoClicked` and `OnSectionClicked` still needs a look to confirm it handles `EBOX`. A test should check that tapping the info image and tapping the section each deliver `EBOX` to the listener exactly once.